The MATH_ASIN (arc sine) blueprint action rejects every negative input. ParaParser only accepts values from 0 to 1, whether the input is a float literal or a '*'-prefixed BlueFloat name. That breaks blueprints that need angles below zero, even though arc sine is defined from -1 to 1. The parse-time check should accept the whole range from -1 to 1 and still reject values outside it. The error messages and the file's doc comments should state the correct range.

ParaParser checks the input in two places. When the first parameter names a BlueFloat variable, it reads `_blueFloat.Value` and fails if the value is above 1.0f or below 0.0f. When the first parameter is a literal, it runs float.Parse and applies the same test. In both cases it logs a Debug.LogError saying the value is not between 0 and 1 and returns false. The upper bound is right, but the lower bound of 0 is wrong: the domain of arc sine is [-1, 1]. As a result, inputs like -0.5 fail at parse time even though they have a valid result.

The fix is to change the lower bound in both checks to -1.0f and keep the inclusive comparisons, so -1 and 1 still pass. I am keeping the two checks separate instead of merging them into one helper, because their error texts differ: one mentions the BlueVar variable and one does not. A smaller, local edit fits the style of the file. Both log messages need "0~1" changed to "-1~1". The header comment and the inline comment near the variable path also describe the 0 to 1 range and need the same update. The comment that a variable is not checked again on later updates remains accurate. It means a variable can still drift out of range before OnUpdate runs, but that is outside this task.

Tests should cover literals -1, -0.5, 0, 0.3 and 1, which must parse successfully, and -1.01 and 2, which must fail. They should also include a '*'-named BlueFloat holding a negative value inside the range, which must now be accepted.